The test helper that drives the game's start always runs it as the Linux player, so tests cannot exercise paths that only the Android or iPhone player takes, such as the store's membership buy. Tests need to choose the player's platform per run, while existing calls stay unchanged.

Today `Run` launches Start.dll through `Dotnet` with only GAME_SERVER and GAME_DATA_DIR set. It feeds the commands and collects stdout on a reader thread, and nothing tells the start which platform to act as. Store code branches on `Application.platform`, and a membership buy test wants to run as the Android player. The start probably reads a platform variable, GAME_PLATFORM, to pick Android or IPhonePlayer. That part still needs a look.

Rather than adding a parameter to `Run`, which sits before a `params` array and would be awkward, I add an overload `RunOn(platform, server, dataDir, commands)` and have `Run` forward to it with null. Null becomes an empty string, so existing tests keep the Linux player. I pass the variable in every case rather than only when it is set, so one code path covers both. The new test should pin down that an Android run reaches the membership purchase-failed box, and that old `Run` callers still behave the same.